Only the Field of Honor has an end-to-end test in the PvP suite. The other PvP contents have none: the arena, the tournament arena trial and final, the team battlefield and the guild battlefield. Nothing checks that the hero can reach them from town through their cards and enter popups. Nothing checks that each scene sends its enter and applies the hero from the reply, or that leaving brings the hero back to town with the exit sent. I want tests for each of these flows so regressions show up. The tests must leave the shared hero's state as they found it.

The PvP test class drives the town through `GameUI`. The existing Field of Honor test opens the training popup and reads a private page field by reflection. It enters a fight, closes the result and checks that the hero is back in town and that `FieldOfHonorExit` was received, restoring dia and fame in a `finally`. The arena, the tournament trial and final, and the two battlefields have no equivalent. Their entry paths differ from the Field of Honor's. Each goes through a card in the training popup whose picture button asks the server for the content's info, and the reply opens an enter popup whose button enters.

These contents also gate admission. The hero has to be past a main quest and ride a mount of a suitable tier, and the guild battlefield also wants a guild. The hero is the shared `Config.instance.SelectedPlayCharacter`, so every test that loosens these gates must put them back. The enter and exit replies probably also touch FP, fame, achievement points, experience and magic powder, so I wrap each test in one helper that saves all of these plus the quest, mount tier and guild, and restores them in a `finally`. For the quest I build a `MainQuest` one id past the required one; the constructor takes a long positional argument list, which I fill with placeholder data. If the hero already has a guild I keep it, and otherwise I give it a throwaway one with a member grade.

The card flow is identical across contents apart from the card name and the info command. So a second helper finds the card by name among the training popup's children and clicks its `ImagePrev`. It waits for `EnterPopup`, asserts the info command went out, and clicks the popup's button. Leaving before the fight is the same everywhere too: the out button under the dungeon panel's time background. Finding the card by name needs `First` from `System.Linq`, and passing the play body needs `Action` from `System`. Adding `using System` makes the bare `Object` ambiguous with `System.Object`, so every `Object.FindObjectOfType` in the file becomes `UnityEngine.Object.FindObjectOfType`.

Timing matters. `IsEnterAdmitted` is probably refreshed by the mission notice about once a second, so each test first waits for the admission flag before opening the popup. Scene loads get a larger step budget than the popup checks. To prove the enter reply was actually applied, each content's reply should carry a distinct FP, which is why the tests wait for 97, 96, 95, 94 and 93. The fake game server's replies for these commands still need a look and probably have to be set up to match. The trial-to-final test pushes a `TournamentArenaTrialComplete` whose ranking is within the cut-off, waits for the result popup's button and follows it into the final scene.

Beyond this file, the fake server must answer the info, enter and exit commands for each content with heroes carrying those FP values. The arena and tournament scenes and the two battlefield scenes probably have to be loadable in the test setup. I still need to confirm that the card names (`Arena`, `TournamentArena`, `TeamBattleField`, `GuildBattleField`) match the popup's hierarchy.

Each test should pin down that the info command is sent and the enter popup appears. It should check that the expected scene becomes active with its controller instance set, that the enter command is received, and that the reply's FP lands on the hero. Finally, leaving before the start should return the hero to town and send the matching exit command.